The "24 Hours" time-range option currently starts at yesterday's midnight. That means it can cover nearly 48 hours instead of 24, so data older than a day shows up. It should cover exactly the last 24 hours, counted back from the current moment, the same way "3 Days" and "7 Days" already work.

SetStartDate switches on the range name with an exact, case-sensitive match. For "24 Hours" it returns DateTime.Today.AddDays(-1), which is midnight of the previous day. Viewed late in the evening, the window therefore reaches back close to 48 hours. The existing comment admits this. "3 Days" and "7 Days" already use DateTime.Now.AddDays(...). So the fix is to compute "24 Hours" from DateTime.Now as well, which makes it consistent with those two. "Today" and the unknown-name fallback stay anchored at midnight.

I could have subtracted 24 hours or kept a midnight-based rule, but AddDays(-1) on Now matches the pattern the neighbouring cases already use. I'll drop the stale comment and update the summary so it lists "24 Hours" among the ranges that count back from now. Callers that cache the start date or compare only date parts probably need a look, because the value now carries a time of day. A test should pin down that "24 Hours" yields a start about one day before the current time, not at midnight. It should also check that "Today" still returns midnight.